Newbie-guide checks and UI panel IDs in the fight HUD use a mix of inconsistent sources. The first-game lock guide check tests a gold-coin condition, and the quick-game waiting panel is addressed through a grand-prix form ID. Checks and panel lookups should use the same shared guide-condition and UI-ID definitions as the rest of the client, so guide steps and the quick-game panel behave consistently.

Right now the lock handler in FightHUDMainPanel decides whether to simulate the lock locally by calling IsInNewbieGuideByOpenCondition with newbieGuideOpenCondition.FirstGetJinBiGold cast to int. The room-status handler shows the waiting panel before QUICK_GAME_GO and destroys it at GO, using CommonDefine.UI_FORM_ID.UI_FORM_ID_GRANDPRIX_WAITING. Elsewhere the same guide check is moving to CNewbieGuideManager's open-condition constants: CFightStage's guide fish targeting uses the bet-open one, and the lucky-draw code uses the step one. Panel IDs are moving to CUIIDDefine. If this file keeps the old enums, the first-game lock guide may key off a different condition than the guide fish lock in CFightStage. The quick-game panel could also be shown under one ID and destroyed, or looked up, under another.

So I switch the lock check to NEWBIE_GUIDE_OPEN_CONDITION_TYPE_BET_OPEN, matching CFightStage. I swap both show and destroy to CUIIDDefine.UI_FIGHT_HUD_QUICK_GAME_PANEL_ID so they stay paired. I keep the guide branch body as it is. A test should check that during the bet-open guide the lock goes through SyncUseItemByNewbieGuide. It should also check that the quick-game panel opens before GO and is gone at GO.